After the ad suggest window's close button is pressed, the close action stays attached to the window's slide tween. Reopening the window then closes it right after it finishes sliding in, and repeated presses stack extra close calls. Each press should close the window exactly once.

In OnPress, whenever isPressed is true, the handler calls onFinished.Add on the window's TweenPosition with a fresh EventDelegate pointing at awBoosterController.CloseWindow, then calls PlayReverse. Nothing ever removes that delegate. So it fires when the reverse tween ends, stays in the list, and fires again when the same tween later plays forward to open the window. That closes the window as soon as it appears. Pressing the button again before or after also adds another copy, so CloseWindow can run several times.

I could remove the delegate by hand inside CloseWindow. But that spreads the cleanup into another class and still lets duplicates build up. Instead I'll register through EventDelegate.Add with the one-shot flag set to true. As I understand that helper, the delegate is dropped after it fires once, and an equal delegate is probably not added twice. I still need to confirm the duplicate check in the NGUI version we ship.

Other places that hook CloseWindow onto this tween may need the same treatment. They need a look. A test should cover this sequence: open, press close, reopen. The window must stay open after the reopen, and CloseWindow must run once per press, even with several rapid presses.